A datatype in the reflash definitions today carries only a width, a factor and an addend. It cannot say how its number sits in an image. That means signedness, byte order (PC5-family images are little-endian), whether the value is an IEEE single, or whether it occupies only some bits of a stored number, such as one flag. It also has no name a definition can refer to and no allowed range. Tables, axes and address queries need to read and write values in a tune image correctly, including partial-bit fields, without disturbing neighbouring bits.

Right now Datatype holds a Width (a byte size), a Factor defaulting to 1 and an Addend. Nothing in it touches an image. The new AxisDefinition and TableDefinition code, and ECUDefinition.Query, all need to read a cell's raw value, turn it into an engineering value and back, and write it. That belongs on Datatype, so every caller decodes the same way. I'm adding IDName so definitions can key datatypes by name, plus Signed, LittleEndian, Float and Mask. MinValue and MaxValue hold the raw range, and converted views of them go through Convert, which is raw * Factor + Addend. Unconvert is its inverse.

Reading is one helper that gathers Width bytes into a ulong, walking the bytes backwards when LittleEndian is set. From that value a float takes the low 32 bits through BitConverter. A masked value is ANDed with Mask and shifted down by the mask's lowest set bit. I find that bit by isolating it with Mask & (~Mask + 1) and taking its log base 2. A signed integer is shifted up to the top of 64 bits and arithmetically back down to sign-extend. I prefer this over BitConverter per width because it handles BYTE, WORD and DWORD uniformly and gives byte order explicitly, independent of the host's endianness.

Writing mirrors that. A float's bits come from the single. Otherwise the raw value is rounded and cast through long, so negative values keep their two's complement pattern and truncation to Width bytes does the rest. With a Mask, I must preserve the bits outside it. I load the current word, clear the masked bits, and OR in the shifted value limited to Mask, so a value too large for the field cannot spill over. Then the bytes go out in the right order.

Edge cases are worth tests. A little-endian WORD should read the swapped order. A signed BYTE of 0xFF should read -1 and write back as 0xFF. Writing to a mask of 0x04 should leave the other bits of that byte alone. A float should round-trip. Convert and Unconvert should invert each other. Probably the definition loader also still needs a look so it fills these new properties.